The log writer has two problems. First, when it switches to a new log file, the file it was writing stays open instead of being closed. Second, if creating a log file fails with an IOException, _File is left null, and the next call to any of the write methods throws a NullReferenceException inside the lock. Logging should never crash the caller. After a failed file creation, entries should simply be dropped, and the previous file should be released whenever a new one replaces it.

Right now the file-creation routine makes sure the folder exists and then opens a new writer in _File. Whatever writer _File held before is simply overwritten, so that handle is probably never closed until it is finalized. When the open throws an IOException, the catch traces the error and sets _File to null. The three write paths then lock _Locker and call _File.Write straight away, which throws as soon as _File is null. Once that happens, every later log call throws, and logging becomes a failure of the host code.

My fix is to close the existing _File before the new writer is opened. This also means that if the open fails, the old handle is not left dangling, and _File ends up null. Each write method gets a null check inside the lock and returns early. The check has to sit inside the lock rather than outside it, because _File could change between the check and the write. I am not adding retries or buffering: dropping entries until the next successful creation is the simplest behaviour to predict. The catch comment should say so. A test should make the creation fail and then check that each write method returns without throwing. It should also check that after a rollover the earlier file is no longer held open.